The encounter code is full of casts that do nothing. It casts the ICD mode editor to LookUpEdit every time it reads or sets ItemIndex, and the same pattern shows up in related screens and plugins. These casts add noise and make simple mode checks harder to read. They also hide what type a field really has. The redundant casts should go, and behaviour should stay exactly the same.

In this file, the UB04 branch reads ICDModeEdit.ItemIndex to choose between the ICD10 and ICD9 dictionaries. Index 1 selects ICD10 and index 0 selects ICD9. The CMS1500 branch writes the same index into DiagnosisMapSource. Every one of these reads wraps _detail._generalView.ICDModeEdit in a cast to LookUpEdit. The cast only makes sense if the property is already typed as LookUpEdit or as a subclass that exposes ItemIndex, which I should confirm on the general view. If it is, the cast is pure noise and I can drop it with no change to behaviour. I am not swapping in a local variable or a helper property. The direct member access is already short, and keeping the comparisons against 1 and 0 exactly as they are avoids any risk to the dictionary choice.

The same cleanup belongs in the other places with identical casts. One is the ItemIndex toggle that flips the mode before the server flag is written. Others are the document browser's Grid and FindControl accesses, the DataTable cast on Tables[0], and the RepositoryItem cast in the ternary. That ternary needs a check that both branches still share a common type once the cast is gone. A test should pin down three things: the ICD10 dictionary is used when ItemIndex is 1, ICD9 when it is 0, and DiagnosisMapSource matches the index on the CMS1500 path.